The Shipper choose-from-list on a land business sheet still offers business partners that are marked inactive, as long as they are flagged in the shipper groups. Only active partners should be listed, so that users cannot pick a partner that is no longer valid.

The shipper choose-from-list builds its Conditions from QryGroup5, QryGroup6 and QryGroup7, chained with OR. After the QryGroup7 condition comes an AND to validFor, and the comment there says this is meant to tie the whole group check to validFor. Nothing groups the ORs, though, so SAP probably evaluates it as group5 OR group6 OR (group7 AND validFor). A partner in group 5 that is inactive still shows up. The fix is to put brackets around the three group conditions: set BracketOpenNum on the QryGroup5 condition and BracketCloseNum on the QryGroup7 condition. The AND to validFor then applies to the group as a whole. That keeps the existing conditions and is smaller than repeating the validFor test inside each OR branch.

The test should seed two group-5 shippers, one with validFor 'N' and one with 'Y'. It opens the sheet and tries to choose both. Choosing the inactive one should give "No matching records found in OCRD", and the active one should land in the Shipper edit.